Viewing another player's monster album breaks in a few ways. If that player has no encounter entries, building the album list fails on an out-of-range index instead of producing a list, even though the viewer has album data of their own. When building does fail, the loop that pre-counts prefabs can spin without end and freeze the screen. And each time the screen hides the switch, the reward and return buttons shift up another 45 units, so they drift off their intended spots. The album should build, never hang, and keep the buttons in place.

In the BuildAlbumList matching loop, encIdx is clamped to maList.Count - 1 and then used to index maList. The comment assumes maList is never empty because the caller returns early when the player's own album list is empty. That does not cover another player whose encounter list is empty: the clamp gives -1 and maList[-1] throws. I will keep the clamp and add an encIdx >= 0 check in front of the comparison, so an empty list just counts as no match and the loop goes on with isEnc false. I will also correct the comment. A test should load monster data, add one album entry of the player's own, clear the other player's list, and assert that BuildAlbumList(false) does not return 8000.

The caller runs while(IsFirst() == true) { BuildAlbumList(true); }. If a build returns the 8000 code, the state IsFirst checks is probably never advanced, so the loop never exits. I will break out when the return value is 8000. The later BuildAlbumList(IsMine) call still runs either way. I still need to confirm that 8000 is the only failure value worth catching there.

The block that moves goSWITCH_BASE off-screen also adds 45 to the y position of goBtnReward and goBtnRet every time it runs, so repeated calls stack the offset. I could instead save the original positions and restore them, but a private bool, isBtnRaised, is the smaller change: both offsets apply only while it is false, and it is set to true after the block. It is set even when a button is null, which is fine because the switch has been hidden anyway. Nothing in this code clears the flag, so if the switch is ever shown again, the button positions will need a look.